The trajectory simulation script has some leftover clutter. There is a local that holds the positions array length but is never read, and the gravity vector is rebuilt component by component from Physics.gravity instead of being used as it is. Clean these up so the code reads plainly and compiler warnings go away, without changing behaviour.

In the firing-path method, `num` is set to `positions.Length` and then never used. The loop stops on `numToFire` and `MaxPoints`, so the local only adds a warning and hints at a bounds check that does not exist. In the line-drawing method, `l_Gravity` is built with `new Vector3(Physics.gravity.x, Physics.gravity.y, Physics.gravity.z)`. Vector3 is a value type, so assigning `Physics.gravity` directly already gives a copy, and the result is the same. I will drop `num` and assign `Physics.gravity` directly, and I will not use the length for anything new, because that would change behaviour.

The sibling simulation scripts have the same `num` local and the same gravity construction, and two of them also have a dead `j` counter. They should get the same cleanup so the copies stay alike. I will keep the `numToFire` loop and the positions writes as they are. A check should confirm that the drawn points are the same before and after.